On Step 4, picking Wildfire as the historic and last-pass disturbance type and then adding another type such as Clearcut harvesting to the selected list makes the two combo boxes lose their choice under Mono. They should keep the chosen types when rows are added or removed.

Right now cbHistoricDistType and cbLastPassDistType are both bound to dvSelectedDistType, with DistTypeName as both display and value member. When btnSelect adds a row to that view, or a row is taken out, Mono's ComboBox resets its own selection. The binding's current position probably stays put, so the data side still knows which row was chosen, but the combo no longer shows it. The fix I want is to listen to ListChanged on dvSelectedDistType and set each combo's SelectedIndex back to the Position of its BindingContext for that view. I prefer this to saving and restoring the chosen text around each add or remove call. Position is already the source of truth, and one handler covers every change to the list, not just the ones made from the buttons.

There is an edge case. If the selected row itself is removed, Position moves to whatever the currency manager picks, and I accept that. It could also become -1 when the list empties, which probably clears the combo, and that needs a check. The stand-level test fixture's Step4 should pick Wildfire for both combos first and only then add Clearcut harvesting. That way the test covers this order, and both combos should still read Wildfire when Next is pressed.